The button tint helper only has test coverage for sprite targets, so nothing checks that captions listed as label targets follow the pressed and released colours. A label with an outline effect must keep its effect colour, and a label-target entry with no label on it must not break the tint. Separately, asking a sprite to scale to fit should give the same fitted scale whether or not the pixel-perfect option is passed.

The button test builds a UIButtonColorCustom with one image in tweenTargetsImage and checks that the image goes to tint.pressed and back to white. Labels are never exercised. I want a caption UILabel with an Outline effect whose effectColor is red, added to tweenTargetsLabel together with a "Frame" child that probably has no UILabel. After pressing, image and caption should both equal tint.pressed. After release, both should be white and effectColor should still be red, so the tint touches only the label's main colour. The Frame entry checks that a target with no label is skipped instead of throwing. The Space key-binding checks after this stay unchanged.

For sprites, the test already checks that SetSprite("corn", isPixelPerfect: false, scaleToFit: true) gives (64, 32, 0.5). The gap is a call with only scaleToFit: true. If the default isPixelPerfect wins, the sprite could end up at the native 128 by 64 size and not the fitted scale. I want scaleToFit alone to give (64, 32, 0.5), the same as the explicit call, and the following plain SetSprite("corn") to still return to (128, 64, 1). If either case fails, the tint or sprite code itself needs a look and a fix, not just the test.